The physical-damage check still refers to the old damage type names (Pierce, Slicing, Pulverize), and the health check uses StatDescriptor.Health. The damage and stat enums have been renamed and reorganized. Bring this file in line so it builds and classifies damage and health changes correctly again.

IsPhysicalDamage currently treats Blunt, Pierce, Slicing and Pulverize as physical. The DamageType enum now has Blunt, Strike, Slash and Chop as its physical members, so the old names no longer resolve. I map the check to those four values. I don't keep aliases or a fallback, because a half-renamed enum would hide mistakes. I still need to look over the rest of DamageType to make sure no other physical member exists that should be in this set. ProcessDamageModifiers compares descriptor.Stat against StatDescriptor.Health. The stat identifier enum is now StatType, so the guard should compare against StatType.Health.

The behaviour should not change otherwise. Heals, positive modifications and changes to stats other than health still return early. Other places that use the old enum names need a search too. Tests should confirm that IsPhysicalDamage returns true for exactly those four types and false for the others. They should also confirm that a blocked health reduction is still processed while a heal is not.